Building the settings summary table for the MonitorMasterTempFullOLED device crashes when the auxiliary relay 2 function combo, cmbParametrosSensoresReleAux2, has no selected item. The report should still build in that case. It should fall back to showing relay 2's activation temperature, and keep showing the DeltaT value when "DeltaT" is selected. The same fix is needed in the second summary that lists the relay 2 rows.

Right now the relay 2 TEMP value is chosen by calling SelectedItem.ToString() on cmbParametrosSensoresReleAux2 and comparing the result to "DeltaT". If nothing is selected, SelectedItem is null and that call throws. The table is never built, and the rows for relay 2 and everything after them are lost. When the text is exactly "DeltaT" the row uses nudDeltaT1. Otherwise it uses nudTemperaturaAcionamentoReleAux2.

I'll switch the comparison to Convert.ToString(SelectedItem). That returns an empty string for null, so the comparison fails and the code falls through to the activation temperature, which is the sensible default. A null check or switching to .Text would also work. However, .Text can differ from the selected item, for example if the combo is editable, so I'll keep the comparison on SelectedItem to leave the current behaviour unchanged whenever a selection exists. The SENSOR row already uses .Text and does not need changing.

The other summary method (the aux4 variable) has the identical dereference, so it gets the same edit, and I'll update the comments in both places. A test should cover three cases with an empty selection, "DeltaT", and another item. In each it should check that the table builds and that the TEMP row holds the activation temperature, nudDeltaT1, and the activation temperature respectively.